The example program's command line only understands "start" today. Anything else is rejected as an unknown command. Users need the documented commands import, sync, run, export, forms and validate to be recognised and routed, so each one can be built out on its own.

Right now the switch on `command` in Program handles only "start", which prints registrations and returns 0. Every other word falls to the default branch. That branch writes "Unknown command '…'. See README.md." to stderr and returns 2. The README probably already describes more commands than that, so users hit the error for things they expect to work.

I want each command to live in a static class (import and sync share `ImportCommands`) that takes the `StandInHost` and a `TextWriter`. Inlining the logic into Program would grow the switch into a tangle. Commands that take arguments get `args[1..]`, so the command word is stripped. "forms" takes no arguments, so it passes only the host and the output. The new classes start as stubs that throw `NotImplementedException`, so calling one will throw rather than return an exit code until it is filled in.

A test should pin down three things. First, "start" still returns 0 and prints registrations. Second, an unknown word still returns 2. Third, each new word reaches its handler rather than the default branch.